The knockout group panel for the double race uses a local flag named `isNoNoInfo` to decide whether to show the "no matches this round" message. The doubled "NoNo" reads like a double negative, so a reader could take it to mean "there is info" when it means the opposite. We are cleaning up misleading local names across the UI code, so this flag should be renamed to say plainly what it means. The panel's behaviour must not change.

In the panel's refresh code, a boolean starts false. The placeholder branch sets it when `mVsInfoObjList` is null: it becomes true when `GetDoubleRaceKnockoutVsInfo` returns fewer than two entries, because `maxCount` is `listInfo.Length / 2`. The player branch sets it from `mPlayerList.Count <= 0`. At the end, if the flag is true, the panel fills `TextNoBattleInfo` with the "本轮{0}者组无比赛" text, shows that text, and hides `BtnBattleReport`. So the flag means "no battle info for this round". The name `isNoNoInfo` suggests a double negative and invites a wrong reading at the final `if`, the one place where the logic is easy to flip by mistake.

I'm renaming it to `isNoInfo`, which matches `TextNoBattleInfo` and what the check does. I considered inverting it to a positive `hasInfo`, but that would mean negating every assignment and the final test, which is more risk than a pure rename is worth. The same cleanup happens elsewhere; in the career book window, counters that hold unlocked counts get names that say "unlocked" rather than "lock". I'm keeping this as a name-only change.

The flag is a local with four uses: the declaration, the two assignments and the final check. All four need the new name, and nothing outside the method can refer to it. I'm leaving the existing comment above the player-branch assignment as it is; it claims the flag is always false there, which still needs checking. No behaviour should change, so any test is a regression check: an empty round still shows the no-match text and hides the report button, and a round with pairs still hides the text.